The country picker in the game rules shows the wrong country name next to each flag. A player who picks the Chinese flag sees "Afghanistan", the Brazilian flag reads "Argentina", Mexico's flag says "Cyprus", and so on through most of the list. Each country's code and flag image agree with each other, but the display names do not. Every entry should show the real name of the country its code and flag stand for, so players can tell what they are choosing and names in the game match their flags.

The country table in the `LorleMex` namespace is a long run of `GameRules.CountryInfo` initialisers, each with a `Code`, a `Flag` and a `Name`. `Code` and `Flag` are consistent everywhere I look: the flag path is always `theme1/HD/Flags/flag_` followed by the same two-letter code. `Name` is the field that is wrong. The entry with code CN is called "Afghanistan", AR is "Algeria", AU is "American Samoa", BH is "Andorra", and it keeps going like that.

The pattern explains the bug. The names read in strict alphabetical order over a full list of world countries and territories: Afghanistan, Algeria, American Samoa, Andorra, Angola, Anguilla, Antarctica and on through Honduras and Hong Kong. The codes, though, are a shorter, hand-picked set of mostly larger countries. The two columns were lined up row by row when they should have been matched by identity, so each name belongs to some unrelated position in a bigger list. Nothing in the logic is broken. The data is simply out of step, and the fix is to give each entry the name that goes with its code.

I treat the code as the source of truth, not the name. The code and the flag asset agree with each other, and the flag is what the player actually sees. Reordering codes to fit the names would not work, because most of those names, such as Antarctica or Cocos (Keeling) Islands, have no matching code in this set at all. I also considered building names at runtime from a culture or region lookup keyed by the code. I am not doing that because spellings differ between platforms and the rest of the table is plain static data. Keeping fixed strings keeps the output predictable. So I rewrite each `Name` in place and leave `Code`, `Flag` and the order of entries alone.

A few entries need care. CD and CG are two different Congos and must stay distinct: "Democratic Republic of the Congo" and "Republic of the Congo". VA becomes "Holy See (Vatican City)" and MK becomes "Macedonia". HK, TW and PR are territories that players still expect to see by their usual names. KP and KR must not be mixed up. Entries I am not renaming, such as the one between CN and AR, the one between NO and PE, and whatever follows VN, should still be checked to make sure their names already fit their codes.

Beyond this table, I need to look for anything that keys off `Name` rather than `Code`. That includes saved settings or profiles that store a chosen country by name, and any sorting or search over names. After this fix, a value saved under the old wrong name would point to a different country. If anything persists names, it probably needs a migration or a switch to storing the code.

A test should go through the whole table and check three things. Each `Flag` should end with `flag_` plus that entry's `Code`. Each `Name` should equal the expected name for its code, checked against a fixed reference map. No two entries should share a name or a code. It is also worth spot-checking specific pairs that were wrong before, such as CN to China, AF to Afghanistan, MX to Mexico, CD and CG to their separate Congo names, and KP and KR to North and South Korea, so the same misalignment cannot come back unnoticed.